The evidence counts for mails and attachments use the opposite bookmark state. They count items that are not bookmarked and miss the ones that are. The related mail and attachment listings that filter on bookmarks have the same fault. The counts, and the items they describe, should cover exactly the bookmarked mails and attachments, so examiners see figures that match what they marked.

In the block marked "newly added on May 21 2015", the code builds a one-element Filter on "IsBookmark" with Operator.EqualTo. It compares that column to the description of SQLite_Bool_Status.False. It then calls m_objManager.ReadCount for TableType.Master and again for TableType.Attachment, and stores the results in objEvidenceCountDetails.MailsCount and AttachmentsCount. Because both filters compare against False, the totals are the complement of the bookmarked set, so the cause is the inverted flag value itself. The mail and attachment selections elsewhere in the project use the same False-based filter, and one carries a comment that states this behaviour, so I fix those in the same pass and drop the comment.

The smallest fix is to compare against SQLite_Bool_Status.True, passed through MessageClass.GetEnumDescription as before. That keeps the stored string format consistent. I prefer this to switching to a NotEqualTo False filter, because rows with any other stored value would then slip in. Other code that reads IsBookmark with False probably needs a look. A test should bookmark some mails and attachments in a case and check that the counts equal exactly those items.